The random map builder freezes its placed obstacles without making sure they have come to rest on the ground. Pieces can end up frozen in mid-air or sunk below the surface. Once the map is finished, every rigidbody in it should sit with its collider's bottom on the ground, so the map looks right and units can navigate it.

The random map test checks only a few things about the finished "Map". It must have no parent. Every Rigidbody in it must be kinematic, and every MeshCollider must be non-convex. Nothing checks where the bodies actually ended up, so an obstacle frozen while still falling, or pushed into the floor, still passes. I want the test to pin this down: for each Rigidbody under "Map", the collider's bounds.min.y must equal 0 to three decimal places. That fails if a piece is kinematic but resting anywhere other than the ground.

The scene fixtures need care too. In the real game the templates are prefabs and therefore inactive. In the test scenes, though, the template groups under "MapBuilder" are active objects, so physics could drop them along with the copies. I'll make those groups inactive, so the templates stay put and only the builder's copies fall. The commander test can then make the same check against its ground height of 0.05. Other tests that depend on where things land, such as the mortar shell, probably need another look.